When a user picks one outpatient and then quickly picks another in the follow-up patient view, the follow-up card list can show cards from both patients. The patient header can also end up showing the first patient while the cards belong to the second. Only the most recent selection should fill the card list and set the current patient, so that staff never see one patient's follow-up records mixed with, or labelled as, another's.

Today SetLstFollowPatient shows the spinner and clears CurrentFollowPatientObservableCollection on the calling thread, then starts a task. The task looks up the patient with OuClinicDiagnosis.GetOuPatientQry(mzRegID), assigns CurrentPatient, refreshes the open history tab and fetches the list. It then posts the card adds to the dispatcher with CheckBeginInvokeOnUI. Nothing ties a posted callback to the selection that started it. If two selections overlap, the clear for the second runs right away, and the first task's callback can then add its cards into the freshly cleared collection beside the second task's cards. Likewise the slower lookup sets CurrentPatient last, and that may be the older patient.

I plan to keep a counter field, bump it on the calling thread at the start of each load, and have each load remember its own number and patient. The dispatcher callback returns early if a newer load has started. Otherwise it sets CurrentPatient again to this load's patient, which repairs a write from an older task that finished later. Cancelling with a token would also work, but the data calls don't take one, and a counter checked on the UI thread is simple. Reads and writes of the counter happen on the calling thread and in dispatcher callbacks, probably both the UI thread, so no locking is needed. The early return skips the rest of the callback, including the spinner hide if it sits there. That should be fine, since the newer load owns the spinner, but I still need to check that. A test should run two overlapping loads, make the first finish last, and check that the list and CurrentPatient hold only the second patient.